Reading settings from the INI file has two weak spots. When the file exists but has no category entry, a hard-coded "MIT" category comes back, which is not a sensible value for other users. The boolean-read tests also pass whatever the code does, so a key that is missing or not a plain boolean is never proven to honour the caller's default.

Today getCategoryFromIniFile returns "" with no INI file, "EMP" when category = EMP is set, and "MIT" when the file exists but only has something unrelated such as CsvFname. That "MIT" is a site-specific fallback hidden in the reader. I want to drop it rather than move it elsewhere, and stop pinning it in a test. The missing-category case then probably falls back to the same empty result as having no file, but I still need to check what the function returns there before I assert anything new.

For GetPrivateProfileBool, the current checks on "C=1" and the missing "D" use defaults equal to the expected result, so they cannot tell a parsed value from a fallback. I am flipping the defaults. "C=1" with default False must now give False, so only True/False parse and anything else falls back. Missing "D" with default True must give True. If the implementation treats "1" as true, it needs tightening to match.